The test suite checks the shipped balance in more than one place, and it is getting slow and tangled. The storage tests assert level counts, star thresholds, bonus prices and location unlock stars. Other test classes and the map's own tests reach the same behaviour through real play. The maintainer wants each fact pinned in one place, by the tests that exercise it through play. The storage tests should cover only how the boot loads the profile. This keeps the suite lean and removes duplicate assertions that break together when balance data changes.

StorageTests currently does two jobs. Its summary says it covers "the profile and the balance, as the boot loads them." Beside the profile tests it has BalanceReportsTheShippedLevelsAndPrices. That test loads Balance.Instance and asserts a single location holding 51 levels numbered 1 to 51, the star thresholds of level 50, and the two paths of level 48. It also checks the BonusPriceDataBalanceContainer prices, the location price, the star bonus price list, and the UnlockLocationsStarsSettingsList. These numbers are also leaned on elsewhere. The LocationsTests summary has been talking about "51 levels, 10 to a location", and the reward tests play levels 3 and 20. So I am trimming duplication across the suite, not only in this file.

I drop the balance test entirely rather than shrink it, and narrow the class summary to the profile alone. The profile-loading test above it stays as is. Moving the balance assertions into another class would keep the duplication I want gone. I assume the prices and level data are exercised through play: buying power-ups with caps in PlayTests, and the map's progress in MenuTests. I still need to check that each dropped fact, especially StarBonusPricesList and the level-48 paths, is really pinned somewhere else. Otherwise I am losing coverage silently.

This fits the same trimming done elsewhere. LocationsTests collapses its theories into single facts for the rules MenuTests does not reach. The level-reward and chapter-reward theories merge into one. PlayTests uses TestGame's shared accessors through a static import instead of its own Session, Level and Path properties. After this, the using directives here may include ones no longer needed, which I should check.